Comparing two `ATHardwareVersion` values gives inconsistent results. When one bootloader is older but its firmware is newer, that version still counts as newer, and swapping the operands gives the same answer. The bootloader should decide whenever the bootloaders differ, so that ordering and sorting are reliable.

Right now `CompareTo` compares `BootloaderVersion` first. Only when that result is greater than zero does it stand alone. When the bootloader is older or equal (`c <= 0`), the firmware comparison overwrites the result whenever it differs. So an older bootloader with newer firmware returns 1, and an older bootloader with equal firmware returns 0. Run the same pair the other way round and the newer bootloader returns 1 as well. Both sides then claim to be greater, which breaks antisymmetry and can confuse any sort or max that relies on this ordering.

The fix is to fall through to `FirmwareVersion` only when the bootloaders are equal, meaning `c == 0`. That makes the method a plain lexicographic compare with bootloader first and firmware second. The inner `c2 != c` check then just assigns the firmware result, which is harmless. The doc comment and the inline example need updating so they say that bootloader older plus firmware newer gives -1.

Tests should cover:
- an older bootloader with newer firmware returning -1;
- an older bootloader with equal firmware returning -1 rather than 0;
- equal bootloaders falling back to the firmware result;
- `a.CompareTo(b)` always being the negation of `b.CompareTo(a)`.